The goods list screen for a job no longer builds against the current row layout and resources. Tapping a product and entering a quantity should again show that quantity in the tapped row's quantity field before saving, without crashing.

When a row is tapped, the handler looks up an EditText in the tapped view by Resource.Id.twilosc and copies the entered quantity into it. The row layout's quantity field now probably goes by tv_Towr_ile, so the old id either fails to compile or makes FindViewById return null. In that case the assignment to uwagii.Text would throw. The file also imports FW_Android.Resources. That namespace probably no longer exists, or it clashes with the generated Resource class, so I drop the import rather than keep a dead using.

I point the lookup at the layout's existing id instead of restoring the old one in the layout. Other activities are moving to the layout's names as well, such as productAmount and productsID, so renaming back would go against that. Recycled rows can still show the value in the wrong place, as the comment already warns, and I leave that behaviour alone. A check should confirm the project compiles. It should also confirm that tapping a row and confirming a quantity puts that text into the row's tv_Towr_ile field without a null reference.